The roof and cut-view commands reach the main MDI window through an inherited member called `eg`. The name says nothing about what it holds, and it reads nothing like the rest of the command state, which uses descriptive m-prefixed fields such as mStep, mReflineID and mChildView. Anyone working on these command classes first has to work out that `eg` means the parent window. I want that reference to have a clear, consistent name everywhere the commands use it. Nothing the user sees should change: the same prompts, pick filters, preview lines and dialogs as today.

This command class walks the user through picking a reference line and then a placement point, with later steps for the horizontal and vertical holder. Every call into the host application goes through the inherited `eg` member. That covers the localized step texts from StrMan, the pick settings on D3DModelCache.mParameter, the display filter on ActiveChildViewBase, the view's ClearBoxes, ClearRunningObjs and RefreshBoxes, the project's runningCollection for the red preview lines, and the parent handed to CreateRoofExDlg. So `eg` is simply the MDIParent the command was built with. Its name just doesn't say so.

This is a readability problem, not a bug. The other fields on the command all say what they hold, and `eg` stands out as an unexplained two-letter name. I'll rename it to mMdiParent. That matches the m-prefix convention and names the type it refers to, the MDIParent that the command constructors already take as their parent argument.

I could keep `eg` and add a well-named property that forwards to it. That would leave two names for one object, and new code would keep picking whichever one it saw first. I could also pass the parent into each method, but that would change signatures for no benefit. A straight rename is mechanical and leaves one name. The cost is that it has to be done everywhere at once. The declaration probably lives in the shared command base class, so that class needs a look and must be renamed in step with this file. The sibling roof commands for the main roof, extension, hip and verge, and the orthographic cut-view command, all use `base.eg` or `eg` in the same way and change together with this one. Any other subclass that still says `eg` will fail to compile, which is helpful here because the compiler finds every missed use.

Behaviour has to stay exactly the same, so I'm only changing the member name. The null guards at the top of SetStep1 and SetStep2 stay as they are, just spelled with the new name. SetStep1 still sets ePickEnableHiddenEntities, a pick filter holding only 80121, and no unpick filter. If the active view's display filter doesn't already contain 80121, it still adds it, calls SetButtons and refreshes the solid model. SetStep2 still clears the pick filter and installs the unpick collection. The mouse-move cases for steps 2 to 4 still clear and refresh the boxes around adding the three preview edges. The final click still opens CreateRoofExDlg with the same arguments, only with the parent passed under its new name.

I need to watch for things the compiler won't catch. Reflection, serialization, or string lookups of a member literally named "eg" would break silently, so I should search the project for that before I finish. I also need to make sure no local variable or parameter called mMdiParent in a subclass would shadow the inherited field once it's renamed.

For verification, the main check is that the whole solution builds with no remaining references to `eg`. After that, a quick pass through this command should confirm the same prompts appear in each step. Step 1 should still snap only to entity type 80121 and make it visible if it was filtered out. Step 2 should allow snapping against other geometry. The red reference edges should still preview during steps 2 to 4, and the extension dialog should still open on the final click. If there are automated tests for the command classes, they only need the same rename and should pass unchanged.